GetBlockStorageTotal returns 0 whenever the object was built with the parameterless constructor, because ConfigurationData is null there. Any other failure during the scan also silently yields a partial total. The total should reflect every block, and real errors should reach the caller instead of being hidden.

Today the method walks every page in NodePages and, for each designer item whose itemType is "Block", converts it through canVMod.BlockVMtoVisualBlockConverter using ConfigurationData.ItemDef, then adds blockStorage. The whole loop sits in a try with an empty catch. With the parameterless constructor ConfigurationData is null, so the first block throws a null reference, the catch swallows it, and the caller gets 0 (or whatever had been summed so far). That hides both the null configuration and any genuine conversion fault.

I fall back to GlobalVariables.LoadedItemDef when ConfigurationData is null, using ?. and ??, rather than forcing a configuration into the constructor. I also rethrow from the catch so failures propagate, and I update the comment to say so. Callers that relied on a silent 0 probably need a look. A test should check that a parameterless instance with blocks sums their storage. It should also check that a converter exception surfaces to the caller and no partial total comes back.